WSP packaging has no automated tests today. I want tests showing that building a WSP packs every generated form feature into the solution file that carries the given name. I also want tests showing that a name containing an ampersand is refused before anything runs or any earlier output is disturbed.

This test class has a private Feature helper. It builds a FormFeature the same way btnGenFeatures_Click does: form path, code-behind flag, DLL path, a title cut from the file name at its first dot, and a fresh FeatureID. A new CreateWspTests class has to feed features to FormsFeatureManager.ProcessForms before it calls RunWSPBuilder. It needs that same helper. Copying it into a second test class would let the two copies drift apart. So I'm moving Feature into the shared Workspace base class as a protected static, and both classes inherit it.

Workspace also gains a Run helper that captures standard output, since the new test reads the cabextract listing. The gcab call now quotes the cabinet name, because a test uses "Expense Claim.xsn", which has a space. LayScripts copies the WSP scripts from stubs. The new tests should check that Output ends up holding no files but Forms.wsp and solutionid.txt. They should also check that the cab lists manifest.xml and each feature.xml, and that a name with "&" throws ArgumentException while leaving the existing Output.wsp in place.